In the CSV reader's Read method, the local array holding the double-quote character is named `separators`. That name suggests field or line separators, but the array is only used to trim outer quotes from each value. The name should describe that purpose so the parsing code is easier to follow.

In Read, `separators` is an array holding only the double-quote character. Each value goes through TrimStart and TrimEnd with that array, then has every backslash removed. Actual splitting is done elsewhere: lines are split with LINE_SPLIT_RE, and values probably with a separate pattern. So a reader who sees "separators" may think this array controls splitting, when it only strips quotes. The fix is a pure rename to `quote_chars` at the declaration and at its two uses. I'm not changing the trimming behaviour. Values with several leading or trailing quotes still lose all of them, and backslashes are still removed.

This matches other renames in the same pass, such as `param` to `is_on` and `temp_loadable` to `loadable`. A test doesn't need new cases. Existing parsing results, like quoted strings, "3" becoming an int and "3.5" a float, should stay identical.